The comment editor's rich text box has two names. Some parts of the CommentExplorer class call it `RTBComments`, while the routines that load, save, convert and format comments still call it `rtb`. Its context-menu items and popup menu are being renamed in the same way. Every part of the class should refer to the box by the single name `RTBComments`, so the class builds against one declaration and reads consistently. Users should see no difference: comments should load, save, convert and format exactly as they do today.

In this part of the CommentExplorer partial class, every use of the rich text box goes through `Me.rtb`. `InitialiseControlState` clears it. If `D.Comments` starts with "{\rtf" it fills the box through `Rtf`, and otherwise through `Text`. `GetComments` clears it, calls `OpenFile`, and returns its text. `OpenFile` loads a ".RTF" file as RichText, or reads any other file through a StreamReader and resets `SelectionCharOffset` and `SelectionIndent`, then marks the box unmodified. The conversion routine saves the box to `CommentFile`. The reload path loads it back as RichText. The save path writes `Rtf` into `MyWorkbook.Comments`. The New, font, colour and left-align toolbar handlers also act on the box.

The right-click handler in another part of the same class already reads `Me.RTBComments.CanUndo`, `CanRedo` and `SelectedText`. So one class uses two names for one control. That file is also moving from `mnuCopy`/`mnuCut`/`mnuPaste`/`mnuUndo`/`mnuRedo` to `MenuCopy` and the others, and from `contextmenuRTB` to `PopupMenu`. This tells me the control fields are being given descriptive names, and `rtb` is the one left in this file. The field declaration is probably being renamed to `RTBComments` at the same time, so every `rtb` reference here has to follow it or the class will not compile.

I could keep `rtb` alive as a private property that returns `RTBComments`. That would shrink the edit, but the class would keep two names for one control, which is the confusion I am removing. I rename each reference to `RTBComments` directly instead. Nothing else changes: the same members are called in the same order with the same arguments.

The edge cases are the behaviours I must not disturb. The "{\rtf" prefix check still decides between `Rtf` and `Text`. A null `Comments` value or a failed load is still swallowed and leaves the box empty. `OpenFile` still runs only when a check was requested and the box has text. The font dialog still opens without a preset font when `SelectionFont` is Nothing. The colour dialog still starts from the control's `ForeColor` but applies the choice only to the selection. `TSButtonNew_Click` still reads `Modified` before calling `Clear`. VB identifiers are case-insensitive, so a leftover `Rtb` or `RTB` spelling anywhere still refers to the old name. My search therefore has to ignore case.

Other places probably need the same rename, and they still need a look. The designer declaration and its `InitializeComponent` wiring are the first. Any `Handles rtb.` clauses or `AddHandler` calls on the box come next. So does any lookup of the control by its string name, such as a `Controls` key or a resource entry, because the compiler will not catch those. The toolbar handlers in this file take no `Handles` clause, so their wiring lives elsewhere and must still reach the renamed control. I will finish the rest of this handler file too, past the left-align button. I will also check that `btnItalic` and the other toolbar fields keep whatever names the designer now uses.

Passing the build is the main check. Beyond that, a test should load an RTF comment and a plain-text comment through `InitialiseControlState` and confirm the formatting or text comes through. It should call `GetComments` on a file and check the returned text. It should save a workbook and confirm `Comments` holds RTF markup that reloads with its formatting. It should also confirm that opening a file leaves `Modified` false. A quick manual pass over the font, colour, alignment and New buttons would confirm they still act on the box.